The battle forecast reader works, but parts of it are hard to follow. The local holding the target's name and square is called "movement", though it has nothing to do with movement. The same-side spell check uses names that say nothing about what they hold. Teams are compared as bare numbers like 0 and 2. The same bare team and phase numbers appear in the cursor, start-position and conditions readers. I want the names to say what they mean and the team numbers replaced with named values. Spoken output must stay exactly as it is.

In the forecast builder, the first string built is the defender's name and one-based square, and it is stored in a local named `movement`. That name is wrong: the string is where the target stands, and it leads the dance, named spell, support gambit and full fight lines. I'll rename it to `targetWhere` everywhere it is used. The same-side spell branch binds `cast`, `cursed` and `canto`. None of those names is a clear description of the attacking unit, the target or the spell name, so they become `caster`, `other` and `spell`. The behaviour of the branch does not change: a spell with zero might and zero hit, cast on one's own side, is still announced by its name after the target.

`SameSide` spells out `a.Team is 0 or 2 && b.Team is 0 or 2`. The doc comment explains that teams 0 and 2 form one side, but the code does not say which armies those are. The other readers compare against 0 for the player and 1 or 3 for enemies, and the conditions reader has a small table that maps army words to 0 through 3. I'll switch all of them to named team values on `BattleReader`: `TeamPlayer`, `TeamEnemy`, `TeamAlly` and `TeamNeutral`. The conditions table fixes the mapping as player 0, enemy 1, ally 2 and the third army 3. Because these names are used inside `is … or …` patterns, they have to be compile-time constants. A static readonly field would not compile in a pattern, so I need to confirm how they are declared. The precedence stays the same: each `is X or Y` pattern binds tighter than `&&`, just as it did with literals.

Inside the same batch there are two small cleanups. `GambitName` and `GambitDescription` each put `GambitOf(ctx, item)` into a local that is only used once, in the pattern that follows, so I'll inline the call into the `is not { } g` test. Each function still returns null when there is no gambit or the label text is missing. The description still comes back null when the message is empty or just "-". In the other readers the same idea applies to phases: `Phase.Map` replaces `0`, and a named outside-battle phase replaces `5`. A few misleading locals also get clearer names, `enteredIsland` and `moval` among them.

No other approach seems worth it. A team enum would be neater, but `BattleUnit.Team` is an int that is compared all over the code base, and changing its type would ripple much further than this cleanup needs. Named int constants keep every comparison the same while making it readable.

Tests should prove that nothing changes. `SameSide` must still treat any two equal teams as the same side, treat 0 and 2 as one side in either order, and keep 1 apart from 3 and from 0. A forecast for a dance, for a zero-might spell on an ally, and for a normal attack must still begin with the target's name and square. `GambitName` and `GambitDescription` must still return null when there is no gambit, and the description must still return null for "-".